The fight club code no longer compiles: both calls to the camera controller's TweenTo still use the old named arguments, and TweenTo's parameters have since been renamed. Update the battle-start and battle-end camera moves so they build again, with the same setup, one-second duration and finish callback as today.

Both places in this class that move the camera call CameraController.TweenTo with named arguments setup, durationSec and onTweenFinished. The first loads the battle-start setup and re-enables the gesture handler when the tween ends. The second loads the resource chosen for the outcome and sends the notification that the end screen waits for. TweenTo's signature now appears to use pSetup, pDuration and pCallback, so these named arguments no longer match and the file fails to build. The fix is only at the call sites. I keep the names on the arguments rather than switching to positional ones, because names keep the calls readable and will stay correct if the order changes later.

Nothing changes in behaviour: the same setup object, the value 1 for the duration, and the same lambdas. The one thing to check is that pDuration still means seconds. The old name durationSec made that clear, and the new name does not, so I need to confirm it in TweenTo itself. I also need to search the project for other callers that still use the old names. A manual check should show that gestures come back after battle start and that the end screen appears only once the camera has settled.